In the duration-to-interval handler, the local that holds the hour text box's trimmed value has an unclear name, tetRH, next to the clearly named dayText. Give it a name that says it holds the hour text, so the duration calculation reads plainly. Behaviour must not change.

The handler clears changingInterval, then reads the trimmed text of txtDuraDay into dayText and the trimmed text of txtDuraHour into tetRH. When both are non-empty, it computes Duration as (days × 24 + hours) × 3600 seconds and passes that with memory to ConvertDuration2Interval. The name tetRH gives no hint that it holds the hour text, and it sits right beside dayText, which does. That makes the arithmetic harder to check at a glance. I'm renaming it hourText to mirror dayText.

This is a rename of a local and nothing more. It has three uses: the declaration, the length check and the Int32.Parse call. All three change together, and nothing outside the method can refer to it. Parsing, the empty-text guard and the interval conversion all stay as they are. Int32.Parse would still throw on non-numeric input, but that is out of scope here. No new test is needed beyond confirming that the build succeeds and that 0 days and 4 hours still yields 14400 seconds.